In the exception filter, the pattern variables for BadRequestException and SingleDeviceException are named `bread` and `sing`. These names are cryptic and read like unrelated words, which makes the filter harder to follow. Rename them to clear, descriptive names. The filter must behave exactly as it does today.

The filter checks the exception type in a chain. For BadRequestException it builds a JsonResult from ResultInfo<object>.Fail using Status, Message and Model, sets status 400, and returns. For SingleDeviceException it builds the same kind of result and sets status 200, so that clients read the device conflict from the body. The pattern variables `bread` and `sing` only hint at the type names, and a reader has to stop and work out what they mean. I'll rename them to `badRequest` and `singleDevice`, which match the exception types and the surrounding comments.

This is a rename of locals only. The order of the checks stays the same, as do the status codes, the early return, and the comment that a BadRequestException deriving from BizException is handled by the earlier branch. Both names are used only inside their `if` statements, so nothing else refers to them and no other code needs to change. A test, if added, should confirm the filter's current behaviour: a BadRequestException gives 400 with its Status, Message and Model in the result, and a SingleDeviceException gives 200 with its payload.